The WMI helper code is harder to read than it needs to be. Some local names are misspelled, such as "oemStings" and "pricipal". Many variables are called "results", "val", "times" or "klass" even when they hold one specific value. Worse, the public method that reads the service tag is named after Win32_ComputerSystem, but it actually queries the Win32_BIOS serial number, and its doc comment has to warn readers about this. I want names that say what each value is and where it comes from, so that callers and maintainers are not misled. Runtime behaviour and log output must stay exactly as they are.

The WMI class does its job, but its names work against the reader. The OEM string loop casts OEMStringArray into a local named "oemStings". Several methods keep a single value in a variable called "results": the PowerLineStatus derived from Win32_Battery, the TrustedPlatformModuleState flags built up across three TPM calls, the int chassis type taken from Win32_SystemEnclosure, and the object that InvokeMethod pulls out of methodArgs[0]. None of these is a collection. The restore-point method stores its class name in "klass", probably to avoid the keyword. The most misleading name is GetComputerSystemServiceTag. Its own summary says it reads the serial from Win32_BIOS and not from Win32_ComputerSystem, "even though the method name says otherwise."

When a doc comment has to apologise for a name, the name is wrong. I want to rename the method after what it actually reads, the BIOS serial number. The summary then becomes a short note that the service tag lives in Win32_BIOS. I could keep the old name and only improve the comment, or add a new method and leave the old one as an obsolete forwarder. Both options keep the misleading name in use. A clean rename is better as long as every caller is inside the solution. The utilities class that fills _serviceTag calls it, and I will update that call. Any other callers, especially outside this project, still need a search before I commit to dropping the old name.

The local variables get names that match their contents: powerLineStatus, state, chassisType, output for the InvokeMethod value, className instead of klass, and oemStrings. In the companion utilities file I fix the same kinds of names: "pricipal" becomes principal, "OS" becomes osVersion, the OEM list "cs" becomes oemStrings, "times" becomes rebootTime, and "val" in Reboot becomes rebooted. These are all local renames, so they cannot affect anything outside their method.

The main risk is changing behaviour by accident, so I will keep every expression exactly as it is. The OEM block still casts without a null check. A missing array still throws on Length, and the inner catch still absorbs that and logs at Debug, as its comment says. The battery mapping still treats BatteryStatus 2 or 6 through 9 as Online and anything else as Offline. A ManagementException still yields Unknown. The TPM loop still ORs each flag in only when the nullable result is true, so a null from a failed call still leaves that flag unset. The chassis method still takes index 0 and breaks after the first instance.

Logging needs particular care. The Data keys "Result", "Class", "Method" and "ReturnValue" are string literals that anything parsing the logs may depend on. I will rename only the variables whose values go under those keys and leave the keys themselves alone. The result of ToString() on those values does not change, so log content stays byte-for-byte the same.

Verification is mostly a matter of compiling, plus checking that the service-tag path still works end to end. A useful test would mock or stub the WMI layer and confirm that the service tag still comes from the BIOS serial-number method. Another test should confirm that the battery-status mapping and the TPM flag combination produce the same values as before, including the Unknown result when an exception is thrown. If there are log-capture tests, they should assert that the Data keys are unchanged.